The debug menu class is cluttered with old style habits. Almost every void method ends with an explicit bare return and a closing-brace comment that repeats the method's name. A few conditions also compare a bool to true. These add noise and are out of step with the style the rest of the codebase is moving toward. The closing comments also go stale whenever a method is renamed. I want the class cleaned up so it reads like ordinary C#, with every menu action, callback and public helper behaving exactly as it does now.

The menu class has a long run of small void methods. There are menu builders like settings_menu and iap_menu, and one-line actions like add_1_coin, coin_shower and end_input_logging. Each one ends with a blank line, a bare return, and a closing brace followed by a comment naming the method, such as "// coin_shower()". Two conditions in OnSelectionChange are written as comparisons with true: one on m_first_selection_change, and one on m_function_dictionary.ContainsKey(selected_item_name). None of this changes behaviour. A trailing return in a void method is a no-op, and a bool compared with true is the bool itself. It is purely visual weight, repeated across dozens of methods.

The cost is real even though the behaviour is not affected. The name comments already mislead in one spot. There are two overloads called open_menu, one taking a Dictionary<string, Action> and one parameterless that just opens the popup. Both closing braces carry the same "// open_menu()" comment, so the comment cannot tell the reader which one they are looking at. Any rename would leave these comments wrong. The GiftManager class is getting the same treatment, where trailing "// if" and name comments on braces go away. This class should match it.

I will delete the trailing return and the brace comment everywhere in this class. I will also drop the "== true" in the two conditions. I am choosing to strip these rather than fix the comments to be accurate, because accurate comments would still duplicate what the method signature already says. Each method stays in the same place with the same signature and body. The menu dictionaries still map the same labels to the same actions. The summary and ordinary comments above methods stay, since they carry information.

The edge cases are the early returns that are not trailing. OnSelectionChange returns early on the first selection change after resetting the flag. give_level_bonus_debug returns from inside its loop once it finds a match. Both are control flow, not decoration, so they stay. I only remove a return when it is the last statement of a void method. Where the brace indentation mixes tabs and spaces, as in open_menu(), close_menu() and OnSelectionChange, I will just end up with a plain closing brace. I am not reindenting whole methods in this pass.

The static helpers reset_remove_ads_player_pref_debug and apply_remove_ads_effect_debug get the same cleanup. Their static nature and call order are unchanged, so reset still deletes the PlayerPrefs key first and then calls apply. The method with the DEBUG note in its summary, increment_puzzle_spawn_counters_debug, also only loses its trailing return and brace comment. Any conditional attribute on it is untouched. Other classes with this pattern are being handled alongside, and I will check whether any still need the same pass.

There is nothing new for a test to exercise. What matters is that the class compiles, and that going through the menu behaves as before. Opening a submenu and using Back should still pop the table stack. Picking the same entry twice should still work, because the selection resets to m_default_selection. The very first selection change should still be ignored. A quick manual run of the debug popup checking those three things is enough. Grepping the file afterwards for a brace followed by "//" and for "return;" on its own line confirms nothing was missed, apart from the two intentional early returns.